A block with more than one material, such as a base look plus a liquid layer, does not fully recover its look when acceleration ends. Turning acceleration on correctly puts the accelerated look on the second material slot. Turning it off restores the main material, but the second slot keeps the accelerated appearance instead of going back to its original one. Switching acceleration back off should bring every slot back to how it looked before, so that blocks which stop speeding up no longer keep the sped-up liquid colour.

In ChangeMaterial's setup, standart_mat is taken from renderer.material, which is the object's own instance, and swapping back to it works. The extra slots behave differently. standart_mat_2 and standart_mat_3 are stored as plain references to renderer.materials[1] and [2], and curr_mat_2 and curr_mat_3 point at the same objects. Slots 2 and 3 are rewritten in place when the material changes, probably by copying the acceleration material's properties onto the live instance instead of swapping the reference. That write changes the cached "standard" object as well, because it is the same object. So restoring the standard on the second slot restores something that already looks accelerated.

The smallest fix is to store a copy when caching: build new Material objects from renderer.materials[1] and [2] at setup, so the saved standard looks cannot be touched by later in-place writes. I considered changing how the slots are updated, for example assigning a whole new materials array each time. That would touch the update path and might change how other code that holds these instances behaves, which still needs a look. Copying the cache keeps the in-place update as it is and only fixes what "back to standard" means. The copies are made once per component at setup, so the added cost is small. The third slot has the same problem and gets the same treatment. I will update the setup comment to explain why these two slots are copies while slot 1 is not.

The existing effects test only checks sharedMaterial on the first slot, so it cannot catch this bug. I will give the block sheet a second material, a "liquid" coloured blue, and set mat_acceleration_r2l_liquid to a material coloured red. The test should then check that turning Acceleration on makes materials[1] red and turning it off makes it blue again. Checking colours rather than object identity tests the visible look, and that is what was broken.